Tapping an entry's card in the daily journal on the main page does not open that entry. It opens the activity's page, for example the bottle feeding page, and the user then has to find the same entry again in that page's history before they can view, edit or delete it. A tap on a card should open that specific entry for viewing and editing, the same way tapping a row in the activity page's history does. It should offer a Delete action there too. Saving or deleting should return to the main page, and the journal should reflect the change.

Right now EditActivityCommand finds the menu item whose TypeOfActivity matches the tapped activity's type and hands it to App.Locator.ExecuteMenuItem. That navigates to the kind's activity page and goes no further. The entry the user tapped is dropped at that point, so the card behaves like a shortcut to the menu rather than a way into the entry. What I want is the view/edit screen that ActivityMaintenancePage.EditActivity shows for a history row, reached straight from the journal.

I could navigate to the activity page and then ask it to open the entry. But that means a page transition the user doesn't want, plus a back-stack entry they would have to leave through afterwards. Instead I'll build what EditActivity builds, right here. First I run the menu item's MenuItemAction so the kind's view model is prepared the way the menu would prepare it. Then I fetch that view model with GetViewModelForMenuItem and call SetViewEditActivity with the tapped activity. A ViewEditActivityView takes the input panel type and that view model, and I push it inside a cBasePage that has a Delete toolbar item bound to DeleteExistingActivityCommand. Delete goes to Secondary order except on iOS. On Android the page is wrapped in a cTabbedPage titled with the menu item's DisplayName, so it matches how the kind's page is presented. All of this should mirror EditActivity. I still need to check it against that method so the two don't drift.

The input panel type is awkward. Nothing in the menu item points to it. The panels follow a naming convention, the activity type name plus "InputPanel", so I'll search this assembly's types for that name. If there's no menu item, no view model, no panel, or SetViewEditActivity returns false, the command quietly does nothing. A null activity also returns early, as it does today. That leaves kinds that break the naming convention without a way in, which is the cost of this lookup.

Closing the page depends on the view model broadcasting "CloseViewEditActivity" through the MVVM Light Messenger after a save or delete. I register for it when the page appears and unregister when it disappears, so a hidden or discarded page can't react to a message meant for another one. When the message arrives I unregister and pop from App.NavigationPage.Navigation, but only if the stack holds more than one page. A second message, or a stack that has already been popped, then can't pop the main page. Getting back to MainPage reloads the journal, so I don't need to trigger a refresh by hand.

The test should log a bottle, tap its card, and check that the amount entry and comment show the saved values. It should then change the amount, save, and find the card showing the new amount. After that it taps the card again, activates the single Delete toolbar item (on Android it sits on the tabbed page's current child), confirms the dialog, and waits until MainPage is showing again with an empty journal.